The end-of-level screen decides which character parts and puzzle pieces to reveal by testing raw hex numbers such as 0x00000100 against the mission's saved flags. Nothing ties those numbers to the meaning they carry. Piece 1 checks 0x100 and piece 2 checks 0x10, which looks like a mistake unless you already know the layout. The "all collected" checks also repeat the sums by hand. I want each check to name the flag it means, using the existing letter and puzzle flag definitions, with no change in behaviour.

Today the end screen reads m_NowMission.m_eBrinono.Decrypt() and m_NowMission.m_ePuzzle.Decrypt(). It ANDs each value with literals such as 0x00000001, 0x00000010 and 0x00000100 to decide which of m_Brinono[0..3] and m_Puzzle[0..4] to fade in. Every part it reveals bumps m_InvokeTime, so each one fades in slower than the one before. The Brinono block skips its reward when 0x00010000 is set. Otherwise it grants e_LetterBrinono_EverGet when the value equals the four part flags added together. The puzzle reward works the same way, using 0x00100000 as the block flag and a five-term sum as the target.

The problem is that the flag layout lives only in these numbers and in the comments next to them. The grant calls already use GameCollection.eLetterBrinono and GameCollection.ePuzzle members, so the enums are clearly the intended source of truth. Yet the tests ignore them. If someone ever changes a value in the enum, this screen goes out of step without any warning. The puzzle order is the worst case. m_Puzzle[1] checks 0x100 and m_Puzzle[2] checks 0x10, which reads like a typo.

My plan is to replace each literal with the matching enum member, cast to int. For the letters that means e_LetterBrinono_K, _U, _M and _A, with _EverGet as the block flag and _BRINONO as the full-set value. For the puzzle it means e_Puzzle_Up, _Left, _Down, _Right and _Middle, with _EverGet as the block flag and _ALL as the full set. I will keep the existing array order and bind m_Puzzle[1] to e_Puzzle_Left and m_Puzzle[2] to e_Puzzle_Down. That way the odd order becomes plain meaning instead of a suspicious swap. I could add new local constants, or a helper that maps index to flag, but that would create a second source of truth next to the enum the grant calls already use.

Before I rely on this, I still need to open GameCollection and confirm the enum values. The members I plan to use should equal the literals they replace. In particular e_Puzzle_Left should be 0x100 and e_Puzzle_Down 0x10, and the two EverGet members should be 0x10000 and 0x100000. The composites e_LetterBrinono_BRINONO and e_Puzzle_ALL should equal the old sums exactly and must not include the EverGet bits. The equality check only runs inside the branch where EverGet is clear, so an _ALL value that included EverGet would never match. I also need to confirm that Decrypt() returns int, so the (int) casts compare like with like.

While I am here, I will rename the loop variables. They are called m_temp, which reads like a field. I will use part for the Brinono loop and piece for the puzzle loop. That is purely local and has no effect on behaviour. The comments about hex digits can stay, because they still describe the bit layout correctly.

A test should set each single flag and check that only the matching element fades in. It should confirm the Left/Down order for m_Puzzle[1] and m_Puzzle[2], and that m_InvokeTime and m_iPuzzleCount go up once per revealed item. It should also check the reward paths. The exact full set with EverGet clear should grant the reward. A full set that is missing one flag should not. A value with EverGet already set should not grant it again.